Shapefile import writes a separate log shapefile per geometry type, but every log file gets every row, whatever its geometry. A dataset of three points ends up with those rows in the line log as well. Each log should hold only the rows of its own geometry type.

In ShapeFileWorker, when there are no orderedFields, the point, line and polygon ogr2ogr runs all use the same arguments apart from the destination. None of them passes "-sql" or any filter, so each run copies the whole source GeoJSON into its shapefile. Runs that do have orderedFields probably filter through their SQL, which would explain why only this path is wrong. The fix I'll make is to add a "-where" clause on OGR_GEOMETRY to each run, matching the single and multi forms: Point with MULTIPOINT, LineString with MULTILINESTRING, and the same pattern for polygons. Filtering at the ogr2ogr call keeps things simple, because I don't have to split the GeoJSON first.

The test in ImportTests imports a three-point shapefile and checks that the point log has exactly 3 rows and the line log is empty. Multi-geometries are the edge case here. The export side has its own check that a MultiPoint feature lands in the _point shapefile.